In the Surface message classes, GetHashCode counts a field only when it is marked present, but Equals compares values and ignores presence. An unset field and one set explicitly to its default are equal yet can hash differently, which breaks dictionaries and sets. Equal messages should always hash alike.

At present GetHashCode in this class starts from 1 and XORs in StrWellCode, UlSymbolColor and UllabelFtColor only when HasStrWellCode, HasUlSymbolColor and HasUllabelFtColor report them set. Equals probably compares values alone, as the sibling classes do. So a message with UlSymbolColor left unset and one with it set to its default are probably equal. The first skips the XOR, and the second XORs in the default's hash, which for strings and some values is not zero. That breaks the contract that equal objects give equal hashes.

I could make Equals check presence as well. That would change equality semantics callers may rely on, so I would rather have every scalar field feed the hash unconditionally. Message-typed fields keep their null checks where they exist. The same fix is needed across the other Surface messages, along with their comments. A test should build one instance with fields unset and one with them set to defaults, then assert Equals is true and the hash codes match.